Two fight tests need attention. The Challenge-preset boss test always switches the preset back to Normal when it finishes, whatever was active before, so later tests can run under a different preset than they expect. The boss EXP-sharing test also never checks what happens when a boss disappears without being beaten. In that case, nothing should be shared, the participant list should be cleared, and no boss should remain tracked.

The boss badge test calls Presets.Set(Preset.Challenge) and then, in its finally block, calls Presets.Set(Preset.Normal). That assumes Normal was the starting preset. If Fresh() or another test leaves a different preset active, this test silently replaces it. I'll read Presets.Current before switching and restore that saved value in finally. The F7 key press stays as it is.

The exp-share test covers a defeated boss splitting EXP among participants, but not a boss that leaves unbeaten. I'll spawn a Giant Crab at 15, add party member a to FishMonController.Participants, and remove the crab with DestroyItem(0, 255). After one Engine.Frame(), the participant list should be empty and BossManager.Boss should be null. Both checks pin down cleanup on an unbeaten exit. I probably also want to assert that a's Exp is unchanged, since that is the claim in the comment, but that needs a look at whether a pending level-up could interfere. Whether BossManager registers the spawned crab as the boss also needs checking.